Many source files in the UI presentation layer carry using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies, makes the header blocks harder to read, and couples views to unrelated modules. We want those unused imports cleaned out, with behaviour unchanged.

This file imports three namespaces it does not use. One is a BaseMount 3DVisualModel View namespace, whose name is very close to the BaseMounted 3DVisualModel View and ViewModel namespaces that stay. The other two are the View and ViewModel namespaces of RectangularWithCoverPlate_Value. The same kind of stale import sits across many other files. Examples are CBP RectangularSlab views, Masonry CMUWall views, and base-mounted view models. They point at command handlers, project views, data access repositories, and similar code that those files no longer call. The fix is to drop only the directives that resolve to nothing in each file. I keep the logging, Shared, and Eyeshot imports that are still needed.

The risk is that a type actually resolves through one of the removed namespaces. That can happen through an extension method, a XAML code-behind partial, or a name that would otherwise be ambiguous. The BaseMount/BaseMounted pair needs a careful look for this reason. A clean build of the whole solution, with no new errors or ambiguity warnings, is the check that counts. Existing tests should pass unchanged.